The UPDATE builders for the binary tables all use the same SET-or-comma logic, but each one names its flag differently: _Mod, isDirty, firstSet, Commas, isFirstUpdate, append, firstColumn. Some of these names say the opposite of what the flag means, which makes the code harder to read and review. The flag should have one accurate name everywhere, and the SQL each builder produces must stay exactly the same.

In this file the update builder starts a flag called _Mod as false. Each non-DNU column it writes, first BITS and then BITS_LENGTH, picks "," when the flag is set and "SET" when it is not, and then sets the flag to true. _Mod says nothing about that role. The sibling builders are worse. isFirstUpdate and firstColumn become true after the first column, which is the reverse of what they suggest, and the leftover comment about a "reminant ," shows the meaning has drifted. I'll call the flag columnWritten, because it records exactly whether a column has already gone into the SET list, and I'll also update the comment here that names the flag. The two builders with a redundant second assignment to false keep it. It is harmless, and removing it is outside a pure rename.

The other builders get the same rename, so the pattern reads the same across tables, and their comments that name the flag change with them. Nothing else may change: the format strings, the parameter order and the WHERE handling all stay as they are. A test should build updates with neither column, one column or both columns excluded through DNUFields. It should check that the first column written still gets "SET" and later ones get ",", and that the parameter count matches, in the same output as before the rename.